The date histogram in the Highlighter viewer misbehaves in several ways. When its dates are not set, the "not initialized" message never appears, and the code goes on to build bins from unusable dates. Events land one bin too early. Bin-to-line data from an earlier build is kept when the histogram is rebuilt. Clicking the histogram often fails to find the nearest logged line. Empty bins on the log scale produce bad values. Bitmaps, fonts and Graphics objects are also leaked on every redraw. The histogram should show accurate bins, jump to the correct line on a click, and not leak GDI resources.

In the bin-building method, the code calls DrawNotInitialized when NewestDateTime or OldestDateTime is unusable, but then carries on. It computes the array length from those ticks and fills bins anyway, so it has to return false at that point. DrawNotInitialized itself draws onto a new bitmap that is never assigned anywhere, so nobody sees the message. It also leaves its Graphics, Font and SolidBrush undisposed. I'll wrap the Graphics and Font in using blocks, use Brushes.Red, and set the canvas as BackgroundImage. The overview image routine has the same kind of leak: it never disposes the base overview bitmap or smallDateFont after drawing them.

The binning has two faults. First, estBin subtracts 1 from DateTime2Bin, and the `estBin < 0` clamp hides this, so the first two bins merge and every event sits one bin early. I'll drop the subtraction and keep the clamp. With the shift gone, an event at NewestDateTime may map to the top index, so I still need to check DateTime2Bin's upper end against the array length. Second, _date2BinMap is filled with "add if missing" and never cleared, so a rebuild keeps stale bin-to-line entries from the earlier time range. Clearing it before the loop fixes that.

In getLineFromMouse, the right-hand search and its bounds checks use _date2BinMap.Count as the limit. That is the number of occupied bins, not the highest bin index. With sparse data, the right search gives up too early, and valid right neighbours are ignored. The real range is the bin array, so _eventBins.Length is the right bound. The ContainsKey test comes first in the loop condition, so stepping to -1 or to Length is harmless, and the later `rBin < _eventBins.Length` and `lBin >= 0` checks guard the lookups. On the log scale, Math.Log10(0) gives negative infinity, so an empty bin should map to 0.

Tests should pin down several things. With uninitialized dates, the method returns false and shows the message as the background. An event at OldestDateTime lands in bin 0, and one a full scale unit later lands in bin 1. A rebuild over a different range leaves no stale map entries. A click to the right of the last occupied bin, but inside the array, resolves to the nearest line on the left. A zero-count bin on the log scale yields 0.